The camera tween code no longer compiles. The shared enum definitions (SteinTweenType, SteinTweenParamType, SteinCameraType) now use different member names, but the switch cases still refer to the old ones. Bring the tween factory and the follow-target parameter handling in line with the current enums so that camera follow and fixed modes build and behave as before.

SteinTween's factory switches on SteinTweenType.FollowTarget and SteinTweenType.FixTransform. The enum definition now declares the lowercase members followTarget and fixPosition, so both case labels fail to resolve. The same thing happens in SteinTweenFollowTarget's parameter handler: it matches SteinTweenParamType.FollowTarget, but the enum's member for the follow target is Target (value 0). The fix is to point each case at the existing member. Each one still builds the same tweener, SteinTweenFollowTarget or SteinTweenFixTransform, and still accepts either a Transform or a GameObject as the follow target.

I am not adding aliases or renaming the enum members back. Other callers already use the new names: SteinCamera calls followTarget and fixPosition, and GameCombat passes SteinTweenParamType.Target when it sets the follow centre. Matching them keeps one naming scheme. The name fixPosition still maps to the FixTransform tweener, which is a little inconsistent but harmless. A test should check that the factory returns the right tweener type for each value, and that passing Target with a GameObject sets followTarget to that object's transform.